In Japan's boss arena, Gashadokuro's shots stop working after one volley. If the Paladin stands where he walked in and blocks a volley, the shots fly on and end on the floor. After that, each later volley spawns shots that die almost at once instead of flying. The boss fight is then broken, because it can no longer attack with projectiles. Shots that come back after a volley ends on the floor should fly normally on every later volley.

Gashadokuro's shots come from a pool of two EnemyProjectile objects that are reused volley after volley. The symptom is that once a volley is blocked and flies on until it ends on the floor, the same pooled shots, spawned again, are dead within a few frames. My guess is that the path where a shot lands on the floor leaves some state on the projectile, probably a dead or landed flag, a timer, or a blocked or reflected marker. The spawn or reset path then never clears that state, so the next activation picks it up and the shot ends itself. I still need to read the projectile's activate and spawn code and its floor-hit handling to find exactly which field survives.

The fix belongs in the projectile's reset on reuse, not in the boss. The boss could allocate fresh shots each time, but that would hide the bug for every other pooled projectile that can hit the floor. I will reset every piece of per-flight state when a shot is reused, and check that the blocked case and the plain floor-hit case both go through that reset.

The test loads Japan, jumps to the last level's "Start" spawn so the Paladin stands where he walked in, and waits for an active EnemyProjectile. It then waits for no shot to be active, meaning the volley has finished, and then for the next active shot. After 5 frames it asserts that shot is not IsDead. That pins the reuse case exactly, with generous timeouts for the boss's attack timing.